The quotation code needs two lookups that have no typed access today. One is a price table's catalog row in XLXSJGB for a given price table and model number. The other is a module's quote parameter settings in XLXSBJPZ. Callers currently have to work with raw DataSets or write their own SQL, which repeats code and invites column-name mistakes. We want one static call for each lookup that returns a populated object. When no row exists, the call should return an object whose fields are all empty strings, not null and not an exception, so callers can check values without guarding for null.

This class already has static helpers that open the "DBERP" database through TContextDatabases, build a parameterised SqlCommandBuilder, and return a DataSet, sometimes throwing on a non-empty sError. No helper returns a typed record for the XLXSJGB price table catalog or for the XLXSBJPZ quote configuration. I am adding two static methods that follow the same connection and parameter style but map the first row onto an entity. For XLXSJGB I need a new JGBMLXX class with string properties whose names match the columns exactly. For XLXSBJPZ I need an XLXSBJPZXX entity; its exact property set probably still needs a look, or it needs to be written alongside.

For mapping I use reflection over the result columns instead of assigning each property by hand. That keeps the code short and, for the select * query, lets a new column be picked up just by adding a property. The risk differs between the two queries. In the XLXSJGB query I list the eight columns explicitly, so each one is certain to have a matching JGBMLXX property, and I call GetProperty without a null check. The XLXSBJPZ query uses select *, so any column the entity does not model would make GetProperty return null. There I upper-case the column name and skip properties that are not found. The upper-casing allows for the provider reporting names in a different case.

On edge cases: when there are zero rows, the freshly constructed record comes back, and because every backing field in JGBMLXX defaults to string.Empty, callers see empty strings. DBNull values become empty through ToString, and every value is trimmed, which removes the padding that char columns carry. If more than one row matches, only the first is used. Numeric columns such as XLXSJGB_ZZSL arrive as strings, and converting them is left to the callers.

A test should pin down several things. Known JGBID/MXBH and MDID keys should fill every field with trimmed values. Missing keys should yield a non-null record whose fields are all empty. A NULL column should map to an empty string. An extra XLXSBJPZ column with no matching property should not throw.